In the access-token method of the GXHelpCoupon client, the result of the wrapped HTTP call is stored in a local variable only to be returned on the next line. The method should return the call's result directly, with no change in behaviour.

The method builds an AccessTokenRequest from appId and appSecret. It calls ExecuteWithErrorBodyFallback with a lambda around HttpLogHelper.ExecuteRequest, passing LogTag, the "获取accessToken" label, appId, POST and JSON. It then assigns the BaseResponse<AccessTokenData> to a local named response and returns it. The local adds nothing. It is never inspected, logged or changed between assignment and return, so it is only a cleanup target.

I will return the ExecuteWithErrorBodyFallback expression directly and keep every argument and the generic type parameters exactly as they are. Because the value and its type are the same either way, callers and exception flow are unaffected. No other code needs to change. A test is hardly needed; an existing test that checks the token method still returns the parsed response, or still surfaces the error-body fallback, would cover it unchanged.